The ListBlocks request and response code has misspelled local variable names: padDataLenth in the request builder and baseData in the block-info date parsing. They make the code harder to read and search. They should be spelled correctly, padDataLength and baseDate, without any change in behaviour.

In the request builder, padDataLenth holds the number of pad bytes. It is 0 for a first request and 4 for a follow-up, and it is added to Params.PacketLength when Header.Build gets the parameter length. The name is a typo for "length". In the block-info parser, baseData is the 1984-01-01 epoch that the code and interface timestamps count from. The name reads as if it held data rather than a date.

Both are local variables, so renaming them touches only their declarations and uses inside each method. That is the declaration, the assignment in the !First branch and the Header.Build argument in the builder, and the two AddDays chains in the parser. No public surface changes, so no callers need updating. Behaviour must stay identical. Existing tests should still show header parameter lengths of Params.PacketLength and Params.PacketLength + 4, and a decoded date of 1984-01-02 01:00 for day 1 with 3600000 ms.